In a dashboard widget's edit popup, a channel whose default name is longer than 40 characters cannot be safely renamed. If someone types a name the field refuses, such as one with a slash ("Tank/1"), over that long name, the app hangs: the typing never returns and the popup stops responding. What should happen is that the field rejects the new name and shows the channel's old name again, once, leaving the popup usable. Many default channel names are long, so this is easy to hit. A test that reproduces it should guard against it returning.

The channel rows in the edit popup are Entry fields handled by a TextChanged handler in EditChannels. It ignores a null new value and looks up the row's ChartData. If the new text has none of the characters * | : " < > ? / \, it stores the text as LegendDisplayText. Otherwise it sets entry.Text back to e.OldTextValue. As the code's own comment says, that raises TextChanged again with the old text, and the handler checks that text like any other typing. There is also a length rule: a name made longer than 40 characters is refused.

That second pass causes the hang. When the old text is a default name over 40 characters, the put-back text fails the length rule. The refusal then probably puts back its own old value, "Tank/1", which the character rule refuses in turn. The two refusals swap the text back and forth without end, so the Ui call that set the text never completes.

The fix is to not re-check text the handler has just put back. I will add a field, _oldTextPutBack, and set it to e.OldTextValue just before entry.Text = e.OldTextValue. At the top of the handler, after the null check, if e.NewTextValue equals that field, I clear it and return. I considered unsubscribing from TextChanged around the assignment. The comment, though, does not say when the repeat event comes, so a temporary unsubscribe could miss it. A remembered value works whether the event is raised inline or later. Comparing against chartData.LegendDisplayText is no good either: a long default name that was never stored by this handler may not match it. I will also update the comment to say the put-back text is not checked again.

On edge cases, the field is cleared the first time it matches, so it skips only one check. If the put-back event never comes, because the text did not actually change, the value lingers. A later edit that produces exactly that text would then skip the check once. That text was already in the field before, so this seems acceptable, but I want to keep it in mind. A null OldTextValue would be stored as null, and null new values return earlier anyway, so nothing changes there.

For the test, the setup in the existing rename test is long: it makes a widget, adds the temperature channel of two loggers by tapping their chips, taps Done, reopens Edit, Add channels and Next, then collects the two Entry rows. I will move this into a private helper, ChannelNamesAsync, which returns the widget, popup, edit element, names and legends. The existing test will then use the helper, keeping its own assertions.

The new test, ARefusedNameOverALongNameIsPutBackOnce, opens tab 2 and uses the helper. It picks a row whose text is over 40 characters and sets its Text to "Tank/1" on the UI thread, with a 10-second WaitAsync so a loop fails the test instead of hanging it. It then asserts the field shows the old name. Its finally block pops all popups and returns to tab 0, like the other test. The class summary needs a line about this case too.